The installer bootstrapper code is hard to read because of its local names. Variables such as `nr`, `options2`, `s`, `chunk`, `p`, `t`, `oc`, `pfile`, `temp` and `BBs` say nothing about what they hold. The shared message handler that every install, uninstall and update passes to the Windows Installer external UI is named as if it dealt only with action-start messages, but it handles every message type. Please give these names that describe their purpose, so the code can be maintained without guessing. Installer behaviour must not change at all.

Today the package classes do their work through short, opaque locals. The priority method begins at 3 and sets `nr` to 4 when a Media row has a non-empty DiskPrompt. `getInstallOptions` collects a string in `options2` that holds only the feature selection: "ADDLOCAL=ALL REMOVE=SFA_Shortcuts " for the soundbank path workaround. Two costing routines open a `Session` into `s`, run CostInitialize, FileCost, CostFinalize and InstallValidate, and then read feature costs. `getProperties` walks the `MSIProperty` enum with a variable called `chunk`. The patch class, the shared base class and the resource lookup code follow the same habit. Every one of these names makes the reader work out its meaning from the surrounding lines.

The misleading name matters most. The protected handler in the base class switches on `messageType` and is registered through `Installer.SetExternalUI` as the `ExternalUIHandler` for installs, for uninstalls, for the disk-change path and for patch updates. Calling it `actionStartHandler` suggests it reacts only to action-start messages, and that is wrong. I am renaming it `externalUIHandler` to match the delegate type and its actual role. The other locals get names taken from what they hold: `prio`, `featureOptions`, `session`, `property`, `patch`, `transform`, `updateableVersion`, `chars`, `pairFile`, `candidates` and `slides`.

I am keeping this a pure rename. The session code tempts further cleanup. It closes `session` both after the loop and in the `InstallerException` catch, so `Close` is duplicated, and exceptions of other types skip it completely. A `using` block or a `finally` would be tidier. The costing loop also holds an unused `rState`. Changing either of these alters behaviour or control flow, and a rename-only change is much easier to review: it either compiles to the same logic or it does not compile. I am leaving those for a separate change. I am also not adding an alias under the old handler name, because two names for one method would undo the clarity I am after.

The edge cases concern scope and completeness. Within each method every reference has to move together. The `s` in the catch blocks must become `session`, or it will no longer compile. The `foreach` variable `property` must not clash with anything in `getProperties`, and `property` is not a reserved word in C#, so it is a valid name. Because the handler is protected, each subclass that refers to it must be updated. That covers three call sites in this class and one in the patch class, which wraps it in `new ExternalUIHandler(...)`. Any other subclass or reference across the project still needs a check, most simply by building the solution and searching for the old name.

Some things stay deliberately the same, since only identifiers change. The priority still starts at 3 and rises to 4 for a non-empty DiskPrompt, as the lines show. The feature options are still appended to `installOptions` after the optional "ALLUSERS=1 ". The costing actions still run in the same order. The patch still reads its target product codes from `SummaryInfo.Template` and splits transform names on "To". Log text such as "transfom: " stays exactly as it is, typo included, because correcting it would change output.

For testing, there is no new behaviour to check, so the main test is that the whole solution builds with no leftover references to the old names. Beyond that, I would confirm that an install still produces the same option string: the custom directory pairs, then ALLUSERS when it is requested, then the ADDLOCAL/REMOVE pair when it applies. Feature costs should still be non-zero for an absent product. A silent install and a patch update should still send messages through the renamed handler.